The wizard test opens Dialog9 by calling Show on it directly and hides the tray icon itself. It never checks that the menu entry actually opens the wizard. The test should open the wizard through the splash screen's Configuration Wizard menu item, so that this path is covered too.

Right now the test reaches into Ui.Forms.Dialog9 and calls Show itself. It then sets SplashScreen1.NotifyIcon1.Visible to False by hand. So the test never touches ConfigurationWizardToolStripMenuItem. A broken menu handler would go unnoticed, and the hidden tray icon is something the test forces rather than something it observes. The other UI tests are moving the same way: browser, settings, menus and multilaunch are being driven through their splash-screen menu items instead of direct Show calls. I want the wizard test to follow that pattern.

So I click the menu item and then take the form that actually opened with Ui.OpenForm(Of GTALauncher.Dialog9). That way the test checks that a Dialog9 was really opened, rather than relying on the default instance. Instead of hiding the tray icon myself, I assert it is not visible at that point. That state probably comes from the menu handler or the wizard, and I should confirm where. The later assertions about Cancel, applying the settings and enabling Next stay the same.